A JScript input control fails when an input matrix has an element with no value. A complex element of a calculated matrix, for example, arrives as null, and the script never runs. The control should pass such an element to the script as an empty string, and the outputs should read back without error. The same handling is wanted on the VBScript side, along with strings that contain line breaks.

When inputs are written into the script, each matrix element goes through a simple rule. Strings are passed to EscapeAndFormatString, doubles are formatted with the invariant culture, and everything else gets element.ToString(). A null element is none of these, so that last call throws a null reference. I will treat null as a string and pass element + string.Empty, so it becomes a quoted empty string. That keeps the column's shape, and the script sees a value instead of the engine failing. Skipping the element would shift positions, and writing it as 0 would invent a number. The same check belongs in both loops, the one over i1 and the one over arr.

On the way back, the result array takes its column count from ((object[])out1[0]).Length. If out1 is empty, reading out1[0] throws. I will check out1.Count first and fall back to one column, as the code already does for a zero-length first row. The VBScript engine needs the same null handling, and there I will also turn CR and LF into vbCr and vbLf pieces so a literal cannot break across lines. Tests should check that a column holding null comes back with an empty string in that cell, and that a string with a line break comes back unchanged.